The chart designer's mouse hover and hit-testing code reads the header and footer bounds through the title wrapper's raw internal field `c`. That cryptic field should be made private so the wrapper keeps its data to itself. The designer must keep detecting and highlighting the header and footer exactly as it does now.

Chart3DTitle wraps a baseChartTitle in an internal field named `c`. It also has an internal `Label` property that returns that same object. The designer uses `c` directly in two places. One is the mouse-over switch, which saves `Bounds` into backup_where for ChartElement.Header and Footer. The other is the hit test, which checks header, footer, legend, then chart area in z-order. I want to rename the field to a private `_title` and stop exposing it. Once I do, every outside read of `.c` has to go through `Label` instead. Widening the field's access or adding a new accessor would be pointless, because `Label` already exists and returns the same object.

Behaviour should not change. `Label` returns the same instance, so `Bounds` and the checks that follow stay the same, including Contains being tested before Visible. Before I make the field private, I still need to search the rest of the assembly for other `.c` uses on Chart3DTitle, or the build will break. A test should pin down that hovering and hit-testing the header and footer still return ChartElement.Header and ChartElement.Footer.